In the invoice and order dialogs, the tax dropdowns list only Sales and Combined taxes, with a "New" entry at the end. When a purchase-only tax exists, picking an entry can apply a different tax than the one chosen, both in the totals and in the saved second-tax id. Picking "New" can break the calculation or fail outright. Also, after the items are set, the item grid stays in its loading state and is not refreshed. Selections should always map to the tax the user sees, "New" should count as no tax, and the grid should finish loading.

Right now `Instance_OnGotTaxSettings` stores the whole array it receives in `TaxSettings`. It then builds the dropdown text from only the Sales and Both entries and appends the localized "New" item. Everywhere else, the code reads `TaxSettings[ddTAXPercent.SelectedIndex]` and `TaxSettings[ddTAXPercent2.SelectedIndex]` directly. That happens in the total calculation and when `Invoice_TAX2_ID` is written on save. The combo is filtered but the array is not. Once a purchase-only tax sits ahead of a sales tax in the array, the indices shift and the wrong rate and id get used. The "New" entry sits at an index equal to the filtered count. Depending on how many taxes are filtered out, that index either points at an unrelated tax in the full array or falls past its end.

The cleanest fix is to make `TaxSettings` hold exactly what the combo lists, in the same order. I will filter the incoming array with the same Sales/Both predicate. After that, combo index i means `TaxSettings[i]` for every real entry. The "New" slot then always equals `TaxSettings.Length`, so each place that indexes the array also needs the check `SelectedIndex < TaxSettings.Length`. With that check, "New" falls through like -1: the tax counts as zero and no second-tax id is written. I prefer this to translating the combo index back into the full array on every use. That would repeat the filter logic at each call site, and the existing comments already assume a direct index.

The add-tax dialog, `control_TaxSettings_Add`, is currently given `TaxSettings.ToList()`. If I narrow `TaxSettings`, that dialog would stop seeing purchase-only taxes, and it probably uses the list to check or show existing entries. So I will keep the unfiltered array in a separate field and pass that to both places where the dialog is opened. The combo text builder still filters again. That is redundant now but harmless, and I will update its comment to say it lists the same entries `TaxSettings` keeps.

Separately, the routine that loads the invoice items loops over `CurrentInvoice.InvoiceItems` with an empty body. It never refreshes the grid and never clears `dgItems.IsLoading`. I will call `UpdateOrderItems()` after the loop and set `IsLoading` back to false, so the grid populates and stops showing a loading state. I still need to confirm that `UpdateOrderItems` is the right refresh here and has no surprising side effects.

The sibling dialogs share the same pattern: the same full-array assignment, direct indexing, add-dialog list and loading flag. They need the same edits, and one of them also guards `CurrentInvoice` against null before touching its items. I should also check whether the first tax id is written anywhere with a direct index. If it is, it needs the same bound. The new `.Length` checks run only when a selection is not -1, and the combo has items only after taxes arrive, so `TaxSettings` should be set by then. That assumption is worth confirming.

Tests should use a tax list that mixes Purchase, Sales and Both entries, with purchase ones placed first. Choosing the nth combo entry must use the nth Sales/Both rate in the totals and store its id as the second tax. Choosing "New" in either combo must leave that tax at zero, throw nothing and write no second-tax id. The add-tax dialog must receive the full list including purchase taxes. After items are set, the grid must be refreshed and its loading flag must be cleared.